Several places in the controller converter use keyboard key-code constants as ordinary numbers. The USB setup packet's request type, the left and right rumble pass limits, and one of the stock-arms menu values all depend on names like VK_A, VK_7, VK_Insert and VK_ENTER, even though none of them has anything to do with keys. A reader cannot see the real values. Anyone who edits a key code would silently change the USB traffic or the rumble timing. These spots should state their real values directly, and the device's behaviour should stay exactly the same.

Right now the control setup packets for the light and rumble commands are built as UsbSetupPacket(VK_A, 0x09, 0x201, 0, 2). That happens in the main setup path and in each of the three reset routines. The left rumble pass limit compares shakelimitLeft against VK_7 in two places, and the right one compares shakelimitRight against VK_Insert in two places. When ToolStripMenuItem4 is checked, StockArms is set to VK_ENTER. That value sits in the middle of a descending run of hex bytes: 0x0f, 0x0e, then the VK_ENTER entry, then 0x0c, 0x0b, 0x0a. None of these uses means a key. The code only borrows the constant's numeric value.

The problem is coupling and readability, not wrong output. The first byte of the setup packet is the USB request type, and it should be 0x41. The name VK_A hides that and invites someone to "fix" it as a key binding. The rumble comments even had to spell out "once the count passes VK_7", which tells the reader nothing about how many passes that is. The same borrowing also happens in the form layout code, where VK_ names serve as pixel coordinates. It is being cleaned up alongside this, so I want this file to follow the same rule.

I am replacing each borrowed name with the literal that has the same value: 0x41 for VK_A, 55 for VK_7, 45 for VK_Insert and 0x0d for VK_ENTER. I considered giving the limits named constants, such as a left and right rumble limit. But each limit is used in only two places, and the surrounding code already writes its other magic bytes as literals. For the menu chain, a literal keeps 0x0d visually in sequence with its neighbours. I write the packet byte in hex to match the other arguments and the comment about request 0x09 and value 0x201. Decimal thresholds read naturally as pass counts. I am also rewriting the rumble comments so that they state 55 and 45 instead of naming constants.

The comparisons stay strict. The label turns Yellow and "off" is sent only once the count is greater than 55 on the left or greater than 45 on the right. I must not turn these into greater-or-equal tests while editing. The reset on Black, and Yellow matching neither on nor off, are untouched. StockArms is a byte, and 0x0d fits without a cast, so the assignment compiles as before. The reset routines still rely on the request type being identical to the one in the main path, so all four packets have to change together.

Other files build the same packet with the VK_A name. One spells it as VK_A, 9, 513 in decimal, and another uses VK_A, 0x09, 0x201 with the comment about the 2-byte length. Both need the same treatment so that no copy is left depending on the key constant. After that I should check whether the VK_ declarations are still used anywhere for actual key handling. I will not delete them on assumption.

A test, or a careful manual check, should confirm that the light and rumble setup packet is request type 0x41, request 0x09, value 0x201, index 0 and length 2. Rumble should stay on through 55 left passes and 45 right passes, and stop on the next pass. Choosing the fourth menu item should yield 0x0d, between the 0x0e and 0x0c entries.